In the example host, the click, enter and exit commands deliver the mouse message before the frame starts, not during it, and a command aimed at a missing or hidden object advances no frame at all. Mouse commands should behave as a player's input does: handled inside a frame, and always taking one frame. That way scripted play-throughs match real play.

Right now the mouse case finds the object by name with GameObject.Find and checks its GUITexture. If all is well it calls Engine.Send with OnMouseUp, OnMouseEnter or OnMouseExit, and only then calls Engine.Frame. So the handler runs between frames, ahead of anything the frame does. Also, when the object is not in the scene or its texture is disabled, the command prints a message and Engine.Frame is never called. Time then moves differently depending on whether the target existed.

I plan to wrap the lookup, the checks and the send in a closure assigned to Engine.input, and call Engine.Frame every time. The object is then resolved and messaged at the moment the frame processes input. That is probably after earlier frames have finished changing which objects are shown. Engine needs to run that hook at the input point of Frame and clear it afterwards so it fires only once. That part still needs a look. The player-style tests should pin down the order of output: for example, the click sound printed right after "> click menu_play", and the menus opening on the following show.